When a PTZ controller connects with encryption turned on, its camera commands (continuous move, stop, set preset, and the CGI-driven commands) still go out over plain HTTP unless the global CommonLib encryption setting also happens to be on. A connection's own encrypted flag should decide whether all its commands use HTTPS.

Today ConnectPTZ stores pbEncrypted through the Encrypted setter, and that setter sets msProtocolPrefix to HTTPS when the flag is true. The continuous-move URL builders ignore that prefix. startAxisContinuousMove, stopAxisContinuousMove and setPreset all build from CommonLib.ProtocolPrefix, which follows the process-wide setting. So a connection opened with encryption still sends http whenever CommonLib.Encrypted is false. The VZCGIControl object that ConnectPTZ creates is given the user name and password but not the protocol, so the commands it sends probably fall back to plain HTTP as well. I will point those three builders at msProtocolPrefix and pass pbEncrypted to the controller through its ENCRYPTED property. I still need to check that VZCGIControl honours that property when it builds its URLs.

The test has to rule out the global setting quietly making things work. It calls CommonLib.Encrypted(false) first, then connects against the NVR's HTTPS address with the connection flag set to true. It checks that a move right, StopAll and SetPreset(3) each reach the camera. It then reconnects with an empty brand and checks that MoveLeft, sent through the CGI controller, changes the pan by 10.